The username and password length limits in the mobile app are hard-coded as bare numbers in several view models. Username uses 6, and sometimes 50 as a maximum. Password uses 8 and 64. The same values appear both in the validation rules and in the on-edit checks that decide when a length rule starts to apply. If one copy changes and another does not, different screens accept different lengths, or a rule kicks in at the wrong moment. Each limit should be defined once, and every screen and check should follow it.

In this view model, AddUserNameLengthValidationRule builds a MinimumLengthValidationRule with MinimumLength 6. AddValidationRulesToPassword and AddPasswordRangeValidationRule both call AddRangeValidationRule with 8 and 64. OnUserNameEditing adds the username rule once the value's length is exactly 6. The password editing handler adds the range rule once the length is exactly 8. The other view models repeat the same numbers, and they use 50 as the username maximum in a RangeValidationRule. The rule bounds and the trigger checks are really the same facts, but nothing ties them together.

Constants already holds the validation messages. I'll add UserNameMinimumLength, UserNameMaxLength, PasswordMinimumLength and PasswordMaxLength next to them and replace every literal with those names. That keeps one place to change. I considered private fields in each view model, but that would still leave copies across files. The trigger conditions must use the same constant as the rule's minimum. Otherwise, changing the minimum would make the rule appear too early or too late. I'm keeping the comparison operators exactly as they are, == here and >= for the current username elsewhere. I'm only naming values, not changing behaviour. Comments elsewhere still say "6" or "8", and those will drift if the values change. The messages in Constants probably spell out the numbers too and still need a look.

A test should check that the password rule appears only when the typed length equals PasswordMinimumLength. It should also check the username rule at UserNameMinimumLength, and that the range rule rejects values outside the constant bounds. This view model and the other screens should agree.